In the customer and site import code, the zero-padding loops store the ID's length in a variable called `iCnt1`. The name says nothing about what it holds, so readers have to work it out from the code. Rename it so the padding logic is self-explanatory, with no change in behavior.

The same pattern appears in two places. Customer IDs from the "Customer" table and site IDs from the "Site_ID" column of the "Site" table are trimmed. The trimmed string's length goes into `iCnt1`, and then a loop prepends "0" once for each character the ID falls short of 8. The comments already explain the padding rule ("123" becomes "00000123"), but `iCnt1` looks like a leftover counter and hides that it is the original length captured before the loop grows the string. That capture matters: reading `.Length` inside the loop condition would change the count on every pass.

I'm renaming the variable to `idLength` in both blocks and leaving the loop bounds, the 8-character target, and the trimming exactly as they are. I considered swapping the loops for `PadLeft(8, '0')`, which would give the same result, but that changes code rather than naming, so I'm keeping this a pure rename. Each variable is local to its own block, so nothing else refers to them. Padding behavior should stay the same: a short ID padded to 8 characters, and an ID of 8 or more characters left untouched.